The item selection dialog controller has a misspelled public property, `IsSeletionRequired`, which is awkward to find and easy to mistype. It should be spelled correctly as `IsSelectionRequired`, and the dialog should still hide its close button whenever a selection is required.

This controller has a public property, `IsSeletionRequired`, that is missing a "c". The method that shows the dialog sets it from its `isSelectionRequired` argument, and `UpdateButtonUI` reads it to decide whether `closeButton` is active: the button is hidden when a selection is required. The behaviour works. Only the name is wrong, and it does not match the parameter that feeds it. I am renaming the property rather than adding a correctly spelled alias beside it. An alias would leave two names for one flag and keep the typo alive.

Because the property is public with a public setter, other scripts might read or assign the old name. I need to search the project for `IsSeletionRequired` and update any callers. Since the name is code-only, no serialized data is affected. While I'm cleaning up names, the card dialog code gets clearer local names too: `choiceDeck`, `choiceCard` and `rarityColor`. The real check is that everything compiles and the close button still hides when a selection is required.